In DataManager's load code, the blocks that restore the saved inventory and the hand blocks name their local stream `readMemoryStream2` even though no first stream exists in either scope. The odd suffix misleads readers into looking for a companion variable. The name should read plainly, with behaviour unchanged.

Each block restores one list from a saved string. When `inventory_str` or `hand_block_str` is non-empty, the block creates a `BinaryFormatter`, wraps the Base64-decoded bytes in a `MemoryStream` called `readMemoryStream2`, and deserializes it into `inventory` or `handBlocks` as a `List<CombineBlockInfo>`. The "2" suffix is unclear. Each block is its own scope, so no `readMemoryStream` exists for it to be a second of. Renaming the local to `readMemoryStream` in both places removes the false hint.

I am keeping this to a rename. Merging the two blocks into a shared helper, or adding `using` so the streams are disposed, would change the code's shape and goes beyond the goal. Because the names are block-scoped, they cannot collide with each other. I should still check that no `readMemoryStream` is declared earlier in the enclosing method. The fallback handling for missing keys after these blocks stays the same. Behaviour is identical, so a round-trip test that saves and reloads both lists is enough to confirm nothing changed.